The level tutorial currently ends as soon as the player makes the hinted swap, or taps the next button. After that the player is never shown the level's targets. The tutorial also picks its text by level index. We want a second step. After the hinted swap, and a short pause, the mask comes back with the targets highlighted, an explanatory text, and a next button. Tapping that button ends the tutorial and puts the targets back to normal. During the second step no swaps should be allowed, so new players learn both how to swap and what the level asks for.

Today the tutorial behaves as a single step. The start-up code shows the mask, shows text keyed by "Guide_" plus the level index, and loops the candy hint. CanSwap lets only cells marked "2" in GuideObj move while isGuide is set. SwapDone starts NextGuide, which clears isGuide at once, hides the guide UI and the tips on every visible cell, and stops. That leaves no place for a follow-up screen about the targets.

I'd rather not add a second coroutine or flag. I'll track the current step with an integer, iStep, set to 0 on start, and let NextGuide move it forward. On step 0 to 1, NextGuide still hides the UI and tips. It then waits one second, shows the mask again with the "Guide_3" text, calls GuideEnhanceSprite on each cow's bubble in GamePanelUI.action.lCow, and shows the next button with the same key. On the following call it runs the cleanup and restores the bubbles with GuideRestoreSprite. Only then does it clear isGuide. Moving that clear to the end keeps the board locked while the target screen is up. The opening text becomes the fixed "Guide_1" key, since the step text no longer depends on the level. The class summary needs updating to describe both steps.

There are two edge cases. CanSwap must refuse every cell in step 1, not only the unmarked ones, so the check becomes iStep == 0 plus the "2" mark. SwapDone must only advance from step 0. Otherwise a swap that somehow gets through later could skip the target screen. The next button's handler in GuideUI probably calls NextGuide. I still need to check that it does, and that it does not fire during step 0. I also need to confirm that ShowGuideObjText's third argument is the right way to show the button.

A test should drive the tutorial level. It should check that only the hinted cells can swap before the first move, and that no cell can swap once the target screen appears. Then it should tap next, and check that isGuide is false, the bubbles are restored, and ordinary swaps work again.